The XML loading code and the save prompts are hard to read. Two methods that load the source XML hold its document element in a variable with the cryptic name `Xn`, and the message-box handlers store the answer in `dlr`. Those handlers then test the user's choice by turning the dialog result into a string and comparing it with "Yes", "No" or "Cancel". I'd like this tidied so the code says plainly what it means, with the dialog answer checked against the actual result values rather than text. Nothing the user sees or does should change.

Two methods load `SourceXML` into an `XmlDocument` with `XmlResolver` set to null and take `DocumentElement` into `Xn`. The first reads the version from the element's first attribute, builds `VersionDirectory` from it, and matches `Xn.Name` against entries in `XsdList`. The second copies `Xn.Name` into `FileType`. The name `Xn` tells a reader nothing. In each case it is the root element, so I rename it `rootNode`. It is a local in each method, so no other code should be affected, though I'll confirm nothing else in those method bodies refers to `Xn`.

The save paths are the bigger readability problem. When `IsSaved` is true, a Yes/No box asks whether to save again, and the answer is checked with `dlr.ToString() == "Yes"`. On the closing path, a Yes/No/Cancel box is checked against "No" to call `SaveSWBfile` and against "Cancel" to set `e.Cancel` and return. Comparing enum names as strings works, but a typo in the literal would compile and silently never match. The compiler catches the same mistake when the checks compare directly with `DialogResult.Yes`, `DialogResult.No` and `DialogResult.Cancel`. I also rename `dlr` to `result`. Each is scoped to its own block, so reusing the name in both places does not clash.

The branch outcomes stay exactly as they are. The same buttons lead to the same calls, and the cancel path still sets `e.Cancel` before returning. This is a readability change only. A quick check should cover the following: choosing Yes on the re-save prompt still saves, choosing Cancel on close still keeps the form open, and choosing No on close still reaches `SaveSWBfile`. Loading a known XML file should still produce the same `FileType` and version directory.